When the queue position changes, the notification that tells the user their turn is active, or how many places they still have to wait, is updated from a background thread. It touches the control and the window's resources off the UI thread. The update should work from any calling thread so the queue message reliably appears.

The method already creates QueueNotify inside a synchronous dispatcher call. After that, it sets NotificationType and Message directly on whatever thread called it. It also calls this.FindResource for LabelTurnActive, LabelTurnQueued1 and LabelTurnQueued2 on that thread. When a background thread calls it, WPF probably throws a cross-thread access exception, so the message never updates. The comment about QueueNotify being assigned synchronously explains why the control exists by then. It does not address which thread touches it.

I'll wrap the qPos branch in Utils.ExecuteUiActionSync(this.Dispatcher, ...), the same helper already used just above. I won't add a CheckAccess test here because the helper already decides how to run the action. A synchronous call keeps the ordering: the message is set before the method returns, and a later HideQueueNotification can't run ahead of it. That helper now logs exceptions instead of swallowing them, so any remaining failure becomes visible. A test should call this from a non-UI thread and check the Success text when qPos is 0 and the Warning text otherwise.